Two fields in this class that hold the previously shown and previously selected slides are called SelectedItemMouseDown and SelectedItemMouseOver. The names suggest mouse-down and mouse-over tracking, which is misleading. They really remember which slide to recolour after a new one is displayed or selected. I want names that say what they hold, so the highlight logic is easier to follow. Behaviour must not change.

The two fields are set in the pre-display and pre-select handlers, which cast the sender to MediaSlide. After the new slide is shown, the display path scrolls to the focused item, recolours the new Slide, then recolours SelectedItemMouseOver. After the selection, the select path sets SlideEditor.CurrentEditSlide to the sender, recolours it, recolours SelectedItemMouseDown and scrolls. So the fields have nothing to do with the mouse. Each one only keeps the slide that was current or next before the change, so its button loses the highlight. The existing summary comment already says this, and the names contradict it.

I'll rename SelectedItemMouseOver to PreviousCurrentSlide and SelectedItemMouseDown to PreviousNextSlide. The pairing with "current" and "next" is probably display versus select, and I'll check that against the handler names. I'm keeping the fields rather than reworking how the previous slide is tracked, because the aim is clarity with identical behaviour. Both fields have no access modifier, so they are private. Still, I need to search the rest of the class, including any other partial file, for remaining references. A test or manual check should confirm the old button still loses its highlight after a display and after a selection.